On the issue note (frm_RM_IZDATNICA_ORIG), typing through the item grid by keyboard is not covered. A user adds two articles from the article list, types a count into the first line's Kol. cell and presses Tab. The count should be kept. Focus should skip the cells that take no typing and land on the second line's code cell in edit mode, so the next character typed reaches that cell and opens the article list. Nothing checks this today, so a regression in tabbing or count entry on issue notes would go unnoticed. I want it covered the way the offer's item grid already is.

The entry-form tests already drive the goods receipt's dependent-cost grid, the offer's item grid and the retail fiscal settings' number fields through real keys. The issue note has nothing like that. Its grid is an UltraGrid named grdStavke, and the tests reach its inner DataGridView to send keys. The flow I care about has several parts: a typed count must survive Tab, Tab must jump past the read-only cells to the next line's CODE cell, and that cell must already be in edit mode so a typed letter opens frm_FIN_ArticleList. Any one of these could break on its own. The count could be lost on Tab, or the cursor could land on a read-only cell, or on a code cell that is not editing.

I'll write a fact in the same style as the offer test. It inserts an RM_Skladiste with IS_ROBNO set, creates two articles with NewArticle and clears G_Articles so they are loaded fresh. Then it shows the form, calls SetMode(3) and SetSkladiste, and adds both articles with AddArticle at count 1. Building the lines this way mirrors picking them in the article list, and it avoids pulling the list-dialog flow into a test about tabbing. The keys go through ClickCell on QUANTITY of row 0, then PosMoreTests.Key for "3" and Tab. Once Tab is pressed, I record the active row index, the column key and IsInEditMode as one string. Then I press "E" inside WhileOpen for frm_FIN_ArticleList, closing the list as soon as it opens and counting how often it opened.

The assertions should pin down four things. No message box is shown. The cell string is "1:CODE:True". The list opens exactly once. The quantities end up as 3 and 1, so the second line is not touched. Comparing the whole cell string catches a wrong row, a wrong column or a missing edit mode in one check. Counting list openings catches the case where a keypress opens the list twice, or never.

The class summary also needs to mention the issue note's item grid next to the offer's. Alongside this, the opening-stock test gains a check that the grid shows the saved line after Spremi. That should be read together with the inventory form no longer unbinding grdItems during import. I still need to look at whether the completion handler there rebinds correctly on its own.